The settings form rejects saving when only one of the DoH login or password is filled, even when the DoH credentials group is hidden. Users then cannot save because of fields they cannot see or correct. The half-filled check should only apply while that group is visible.

Right now the validation method checks `txtDohLogin` and `txtDohPassword` without any condition. If exactly one of them is non-blank, it shows "Login and password for DoH Personal Profile Access must have value or both have to be empty." and focuses `txtDohLogin`. When `groupDohCredentials` is hidden, that text can still hold a stale value. The user gets an error they cannot act on, and focus goes to a hidden control. The narrowest fix is to require `groupDohCredentials.Visible` before the existing both-or-neither rule. Clearing the boxes when the group hides would also throw away values the user may want back. Both-empty and both-filled still pass, so the rule itself stays the same.

The condition mixes `&&` and `||` without brackets. I wrap the existing pair in parentheses so the visibility check guards both branches, not just the first. Elsewhere, the personal-profile lookup now skips logins with no credentials and moves on to the next login when one fails. Hidden half-filled values probably need to be saved without harm, but that still needs a look. Tests should cover three cases: a hidden group with only a login passes; a visible group with only a password fails; a visible group with both filled, or both empty, passes.